The camera preview in the scan window sets the picture box directly from the background scan loop. That is a cross-thread control access. It can throw or corrupt the display, and it races the UI thread while the old frame is disposed. The preview should update reliably and without errors while scanning runs.

The launcher method runs on a worker thread. It flips each frame, converts it to a Bitmap, disposes the old picturescan.Image and assigns the new one, all from that thread. The summary comment already says the name and comment boxes go through Invoke, but the preview does not. WinForms controls belong to the form's thread. Touching picturescan here can raise a cross-thread exception under the debugger. Worse, the old image can be disposed while the UI thread is painting it. I'll wrap the dispose-and-assign block in Invoke with a MethodInvoker delegate and update the summary to say the preview also goes through Invoke.

I'm choosing Invoke over BeginInvoke because Invoke waits. Each frame's dispose and replace then finishes before the next frame arrives, so no queue of bitmaps builds up. The bitmap conversion stays on the worker thread, which keeps the heavy work off the UI thread. Other controls are still set directly from this thread, and they probably need the same treatment later. One thing to check is shutdown: if the loop calls Invoke after the form is closed, it will throw, so the stop logic needs a look. A useful test runs scanning under the debugger for a while, expects no cross-thread exceptions, and checks that memory stays flat.